The user log entity (the WebCashierLog packets with UserLogActions) no longer builds against the library's shared helpers. Its calls that cut entities into packets and raise its async events pass named arguments the helpers don't accept. The read response and reset packets ask for compression, the save request and save response packets carry a debug description, and every event is raised with the connection's cancellation token. The entity needs to compile again and keep behaving exactly as before, so user log packets can be generated and dispatched like the other entities.

This entity builds its outgoing packets through the GeneratePackets extension. The read response and reset calls pass compress: true. The save request and save response calls pass a debugMessage string built with GenerateDebugDescription. On the receiving side, each dispatched action (SaveRequest, ReadRequest, ReadResponse or Sync, SaveResponse) awaits RaiseEvent with token: connection.cancellationToken. None of these names exists on the shared helpers any more. GeneratePackets takes compressResult and debugDescription, and RaiseEvent takes cancellationToken. The compiler therefore rejects every one of these calls, even though the intent behind each is still supported.

The cause is only naming. The helper signatures have settled, and this caller still uses the old argument names. The other named arguments here, isSync and partitionId, already match, so the ReadResponse and SaveRequest calls only need their one stale name fixed.

One option is to drop the names and pass the values by position. GeneratePackets has a long run of bool parameters after partitionId, so a positional true would be easy to put in the wrong slot without any error. Another option is to add overloads or alias parameters to the helpers that accept the old names. That would pile more parameters onto an already crowded signature, and other entities, such as the product and ChequeM entities, are being moved to the new names anyway. Renaming the arguments at the call sites keeps meaning tied to the name and matches what the rest of the library is doing.

The behaviour should stay the same. compressResult comes before debugDescription in the helper's parameter list, so it is a real packet setting and not one of the flags the helper ignores. debugDescription is a plain string, and debugMessage is already a string, so it passes straight through. RaiseEvent checks the token and throws before any handler runs if it is already cancelled. With no timeOutSecond given, it simply awaits all handlers. That matches what passing the token is meant to do here. The ReadRequest path still deserializes GeneralReadEventArgs from pack.Args[1] and fills in the connection fields before raising, and none of that changes. The local variables keep the name debugMessage; only the parameter they bind to is renamed.

Nothing else in this file needs to change. The exception handling around each generator stays as it is. Other entity files that still pass the old names probably need the same treatment, and I should search the project for compress:, debugMessage: and token: on these helper calls.

A test should check that the read response and reset packets come out with compression requested, and that the save request and save response packets carry the generated debug description. It should also check that raising an event with an already cancelled connection token throws before any handler is called, while a live token lets all handlers run for each action, with Sync and ReadResponse still split on pack.IsSynced.